Rebuilding a unit's target from its source should keep the copied markup, including SFText elements, in the same un-namespaced form as the rest of the document, whatever the XLIFF root declares. This should not depend on temporarily stripping the root's attributes while units load.

Today the target is rebuilt by assigning the source's InnerXml to the target's InnerXml. That serializes the markup and parses it again in the target's context. If the root declares a namespace, the re-parsed elements probably pick it up, so they no longer match the plain names the rest of the document uses, and the later SFText lookup can miss them. The loader works around this by removing the root's attributes while the XLIFFFile objects are built, then putting them back. That is fragile: it only covers rebuilds that happen during construction.

Instead, I'll clear the target's children and append deep clones of the source's child nodes. Nothing is re-parsed, so the names stay exactly as loaded. Once this is in place the loader no longer needs to strip and restore the root attributes. A test should load a file whose root declares xmlns, rebuild a target, and check that the SFText elements are still found by name.